When a user opens a Wisconsin Schedule CM entity for editing from the entity list, any unsaved customer information on the current screen is discarded without being checked or saved. Editing an entity should first validate and keep those changes, and open the editor only if they are valid.

Right now, when exactly one row in lvwWIschEntityDet is selected, the handler builds a RALDEREXEntityDet in "Edit" mode for that row. It adds the editor to the parent's controls and disposes this control by name, all without touching the customer fields the user may have changed. Then it calls ReloadWISchEntitySummary on a control that has just been disposed. I want to run VerifyAndSaveCustomerInfo first, and go on to the editor only when blnErrFlag stays false. That way a validation failure leaves the user on the current screen with the data they entered.

I'm reusing the existing verify-and-save routine and its error flag instead of adding separate validation here, so the rules stay in one place. I'm also guarding the reload with !this.IsDisposed, because after the disposal the reload would act on a dead control. A test should check that invalid customer data blocks opening the editor, and that valid data is saved before the editor appears.